When a player asks to queue for a game server and the server answers that they are queueing rather than seating them, a queue popup appears. Pressing its Cancel button should tell the game server to leave the queue. Otherwise the server may keep the player queued, and perhaps seat them, after they have given up. This path needs to work, and it needs a test that shows the cancel actually reaches the game server. The existing start test, which seats the player straight away, must keep working as it does today.

The fake game server in the start tests always does the same thing when it gets `<ch_Queue>` with `1`. It answers `<sh_Qiju_Join_Self>` and sends a room message, so the player is seated at once. The client therefore never stays in the queueing state, and the queue popup (`Components.Queue.QueueSprite`) probably never lives long enough to be pressed. To test the Cancel button, I need the fake server to be able to answer `<sh_Queue_Self>` with `1` instead. That tells the client it is queueing and leaves it waiting.

I will give `GameServer` a public `Seats` field that defaults to true. The existing test then behaves exactly as before, and the new test builds the server with `Seats = false`. In the message handler, the not-seating branch has to be checked first and the seating branch turned into an else. That way one queue request never produces both answers. A constructor parameter would also work, but an object-initialiser field keeps the existing call site unchanged.

The new test needs the same setup the seated-room test does by hand. That setup is the local token server and its address swapped into `TokenManager.ServerAddress`, the saved `GameSign`, the login, the game-right prop item and the `GameServers` entry. Its cleanup runs in the finally block: back to the lobby with `LoadServerScene` and a few frames, then `Dissoc`, restore the sign and token address, and clear `LoginUser`. Copying all of that would be error-prone. So I am pulling it into a helper that takes the server and user and returns an action that undoes everything.

The helper keys everything on `server.type` rather than a separate game argument, so the right item and the server list always match the server being entered. The token server is no longer under a `using` in the test. The returned action has to close it, after the scene has gone back to the lobby, so nothing still talking to it loses it mid-frame.

The new test enters the game with `EnterSererGame` on a `DDZ-low` server. It polls frame by frame, up to 1000 iterations with a short sleep, until a `QueueSprite` exists. It then asserts two things: that `<ch_Queue>|1` was sent, and that `<ch_Queue>|0` was not yet sent. That proves the cancel is not sent spuriously before the button is pressed. Next it finds `View/BtnCancel` under the popup and invokes its `onClick`. It then polls again until `<ch_Queue>|0` appears in what the server saw, and asserts it. `Seen` is filled on the server's own thread, so reads go through a small local function that locks it. If the popup never appears, the lookup of the button fails and the test fails, which is the right outcome. The sign-out runs in a finally block so a failed assertion does not leave a logged-in user or a stale server list for the next test.

On the product side, the popup's Cancel button needs to be wired to send the queue cancel, `<ch_Queue>` with `0`, to the game server it is queueing on. Other files carry that change, and I still need to check that the popup reaches the right connection. The existing seated-room test should stay green with only its setup and cleanup moved into the helper.